In the CPU Assistant loads view, several timing and load figures appear as whole numbers. These are the OB base runtime, the failsafe cycle time, the failsafe maximum reaction time, the failsafe runtime, the motion control cycle time and runtime, and the motion control CPU load percentage. Many of these values are fractions of a millisecond or small percentages. Rounding them to an integer hides real differences and can show a misleading zero. The figures should be displayed to two decimal places, still formatted for the current culture, so users can compare configurations meaningfully.

Today each of these entries takes a value from the calculator, such as MainObBaseRuntime, FailsafeCycleTime, FailsafeReactionTimeMax, FailsafeRuntime, MotionControlCycleTime or MotionControlRuntime, and converts it to Unit.MilliSecond. The motion control load percentage is used without unit conversion. Each value then goes through a parameterless Round() before AsDisplayValue(CultureService.CurrentCulture) builds the text. The parameterless Round() is what drops the fractional part. For sub-millisecond runtimes, the visible loss of information comes from that step, not from the calculator.

The smallest fix is to keep the existing pipeline and pass a precision of 2 to Round at each of these call sites. Other options would be to format in a view converter or to change what the parameterless Round does globally. Changing Round globally would alter every other caller across the project, which I don't want. A converter would split the formatting logic away from the place where the display values are built. Round(2) keeps the decision local and explicit. I still need to confirm that the Round overload taking a digit count exists on this value type and rounds the way the rest of the product expects.

I should also check whether AsDisplayValue trims trailing zeros or pads to two decimals. That decides whether 1.5 is shown as "1.5" or "1.50". Culture matters too: the decimal separator must follow CultureService.CurrentCulture, so a German UI should show a comma. Values that are null or unset should pass through as before. I won't assume how Round(2) treats them; I'll check that they still reach the display unchanged. Other entries in this file that still call the parameterless Round should probably be reviewed for consistency, but I'm limiting this to the listed figures.

A test should build the loads output with a calculator returning known fractional values, for example a runtime like 0.347 ms. It should assert that the displayed value has two decimals under an invariant culture and under a comma-decimal culture. It should also check that a whole value still formats sensibly.